The test helpers repeat the same plumbing in several places. ClerkTests, ReprintTests, VoidTests and RedLetterTests each load a screen plug-in by hand: load bin/<screen>.dll, find the type Mars.BusiForms.<screen>, and construct it for a user. The fifteen-value logon row that FormMain.Login stores through LogonDBDeal.SetKpyxx is also spelled out twice, once in the shared login helper and once in LoginTests. When the menu's way of creating screens or the login's stored values change, every copy has to be found and kept in step. I want each of these written once, in the shared test folder helper, and used everywhere.

The shared helper's Login replays FormMain.Login. After the 55103 reply it fills the user from row r and calls deal.SetKpyxx with an inline array: taxation office code and name, Nsrbm, Nsr_sxh, Nsr_nsrmc, an empty slot, Nsr_sbh, Nsr_lxdh, r[9], the clerk code, name and password, r[11], r[12], and finally r[20] as the registration type. LoginTests builds the same array with "" in that last place. The only difference between the two copies is that one value, so I will make the row a static method on the folder helper that takes the user, the row and swdjlx. Login passes r[20] and LoginTests passes "". I must keep the element order exactly as it is, since both assertions only check that SetKpyxx returns "".

Screen creation gets the same treatment. ClassTreeActive.CreateUserControl loads the plug-in assembly from Root/bin, asks for Mars.BusiForms.<screen>, and calls its constructor that takes a user. I will add a Plugin(screen, user) method that does exactly this and returns the UserControl. Several tests kept the Type around only so they could call GetMethod on it. With MessageTests.Call those call sites can use the screen instance itself, so they no longer need the type. Returning the Type as well would just keep reflection spread across the tests, which is what I am trying to remove.

Other files have to follow. ClerkTests, ReprintTests, VoidTests and RedLetterTests switch to Plugin. ReprintTests drops its private Field helper and uses MessageTests.Field and MessageTests.Call. The System.IO and System.Reflection usings that are no longer needed come out. RedLetterTests keeps System.Reflection, because it probably still uses it elsewhere. Both new members stay internal static, which is enough inside the test assembly. ClerkTests also looks up Held(Nsrbm) once and reuses the result for both the chosen stock and the count before the move, so the two values come from the same snapshot.

No behaviour changes here, so the existing tests are the check. The login tests should still see "" from SetKpyxx. The clerk-menu test should still show "请先选择要分配的开票员！" for each of its four handlers. The void, red-letter and reprint flows should still run through the plug-ins created by the new helper.